When the task service receives a task operation, it hands the whole bean to the transmission queue as-is. Scheduled (group) tasks get executed even when the operation only edits their schedule. "Run all" beans holding several tasks only run their first task. Group tasks should run only on "run now", and every task in a bean should run.

At present the handler reads the first task's id into lastTaskId so that a failure notice can name the task. It then enqueues the incoming taskOperationBean unchanged on TransmissionTaskQueue.Instance. The dispatcher probably runs one task per bean, which is why a multi-task "run all" bean loses every task after the first. A group task's non-run operations, meaning its schedule changes, also end up queued for execution, and they shouldn't be. I'm also keeping the existing gap where TaskList is empty or null: reading TaskList[0] throws into the catch, as before.

I could change the dispatcher to loop over TaskList instead. Splitting at this enqueue point is narrower, though, and leaves the dispatcher's contract alone. So when TaskList[0].TaskType equals TaskTypeEnum.GROUP_TASK and Operation isn't RUN_NOW, I return early. Otherwise I queue one new TaskOperationBean per TaskBean, each keeping the original Operation. That requires the Domain.Nms using. The early return judges the whole bean by its first task. I still need to check whether mixed beans can occur. Tests should check that a three-task bean becomes three queued beans, that a non-RUN_NOW group task queues nothing, and that a RUN_NOW group task is queued.